When the file is copied from the network mirror into the side-by-side path, the result of that second link-or-copy is ignored. A failed step can then still be reported as success by the checksum check that follows. A failure there should make the operation report failure instead.

Right now, once HardLinkHelper.CreateHardLinkOrCopy from `text` into `networkMirror` succeeds, the code makes sure the side-by-side directory exists and then links or copies `networkMirror` into `sidebySidePath`. It throws away that call's boolean result. The outcome is left to whatever comes after: the size check the comment mentions, or `CheckFileCrc` when `checksumFiles` has an entry for `clientVersion`. So if the second link fails, the method can still report success for a file that never reached its side-by-side location.

The fix is to check the returned boolean and return false right away when it fails. This matches how the first call is already gated. I am not going to rely on the later size or CRC check to catch a missing file, because `CheckFileCrc` is called with `remove: true` and probably checks by relative path, which may not point at `sidebySidePath`. The comment needs rewording to describe the new behaviour. A test should stub a failing second link and assert that the method returns false without calling the CRC check.